The helper classes used across the phone-interface data access code have meaningless names such as InstanceHolder0247 and SingletonHolder80. Readers can't tell what these calls do when they build or run SQL. They should be renamed to say what they do, with behavior unchanged, so the query code is easier to maintain.

In this file, the query method passes the formatted SQL string through InstanceHolder0247.Format before handing it to DbHelperSQL.Query. The customer-status filter builds its extra where-clause with SingletonHolder80.Format. Neither name says anything about the job the helper does. One turns a value into text and the other fills a single argument into a format string. I'm renaming them to ObjectTextFormatter and SingleArgFormatter. The call shape and the arguments stay exactly as they are, and only the type name changes. That keeps the change purely mechanical.

The same helpers are used across many sibling classes. Every call site has to move together or the build breaks. That includes the Call and Invoke variants of the single-argument helper. It also includes the related renames in the same pass: ProtectedSelfHolder134 becomes QueryTableFiller and Sentinel0053 becomes RowCellReader. A compile of the whole project is the main check. A query test comparing results before and after would pin down that behavior is unchanged.